In Faktur Penjualan, after a credit invoice is saved and the form resets, the next invoice in the same form can fail the pre-save check. The term combo still shows a term, but under Mono it no longer holds that term as its value. The second invoice should be checked against the term it shows, so it can be saved.

Under Mono, a combo whose binding source is given a new table keeps the old table's columns and drops its selection. LoadDataTop clears bsTop.Filter and assigns a new DataSource and DataMember while cbTOP is still bound to bsTop, so after the reset cbTOP can display a term that is not its value. CekSebelumSimpan then probably rejects the second credit invoice. The fix is to set cbTOP.DataSource to null before the binding source is refilled, so the combo binds afresh. cbSalesman in the first loader and cbShipVia in LoadShipVia are reloaded the same way, so I unbind them first too. Rebinding bsTop, or restoring the selection afterwards, would leave the stale columns in place.

The test should drive the real sequence: RunPenjualan, then cbTunai set to credit and SetDefaultValue to simulate the reset. It then sets a customer, sets credit again, adds a line and runs HitungTotalBaris. Finally it asserts that CekSebelumSimpan passes, reporting the collected messages if it fails.